An ALLOCATE with STAT= on an already allocated variable should report the error and leave the variable holding its existing block. Today nothing checks this, and the check disposes of whatever comes back. A program that recovers from the STAT= error could otherwise lose its data.

The test makes a block p and stores 5 in it. It then calls RTLibrary.Allocate (wide, passing p as the current value) or RTLibrary.AllocateC (narrow, passing 0x1000) and hands the result straight to DeAllocate with a null stat. That only checks the error message and the stat value. It never looks at what the variable would hold afterwards. In the wide case with STAT=, if the call gives back p, the test probably frees p right there, before the final DeAllocate(p, s). So the current shape can hide exactly the bug it should catch.

I will keep the result in a local q, start it at null, and drop the inner DeAllocate. Then I will assert on q. With STAT=, q must be the block the variable already had: p for the wide call, 0x1000 for the narrow one. Without STAT=, the RuntimeException 432 is thrown and q stays null. The message and stat asserts stay as they are, and p is still released once at the end with s.